The click callback on the label/image view model is a public field named `DelegateMethod`. The name doesn't say what it is for, so wiring up the rotation and scaling handlers reads poorly. Rename it to describe the event it signals, and update every subscriber so the display panel still reacts to image clicks.

Right now `LabelImageTextsViewModel` exposes a public `ModeListViewModel.ImageClickedDelegate` field called `DelegateMethod`. `AddLabelImage` passes it to each `ImageText`'s `Init`. In this file the constructor hooks `RotationSelectionChanged` and `ScalingSelectionChanged` onto it with `+=`, next to the resolution and refresh-rate sliders, which subscribe to `SliderSelectionChanged`. Naming it `ImageClicked` makes it read like an event and matches both the delegate type and the slider naming. I'm keeping it a plain field rather than turning it into a C# `event`, so this stays a rename and nothing about how it is assigned or invoked changes.

Since this is a rename of a public member, any other place that references `DelegateMethod` would stop compiling, so I need to search the project for remaining uses. While I'm in the view model I'll also rename the loop variables `children` to `imageText` and the parameter `str` to `text`. A test should confirm that clicking a rotation or scaling image still calls the matching handler.